The org chart extension code that builds a `PersonInfo` from a list item or a user profile is hard to follow. The helpers have names that say nothing about what they do. One parameter is called `person1`. A private extension is named `toString`, which is easily confused with `ToString`. The keys used to pick each org chart field come from `Translate` names that don't clearly match the property being filled, such as a picture name feeding `ProfileUrl`.

I'd like clearer names throughout, with each person property plainly reading the org chart field it is meant for. Maintainers need to trust these mappings without tracing every string.

Today the list-item path fills a new `PersonInfo` through `GetInternalNameValueForProField`. That method finds a mapping with `GetFieldMappingByViewField` and reads the cell with `GetInternalNameValueForSpUrlField`. None of those names describe the actual work. The first finds the mapping whose `OrgChartFieldName` matches, ignoring case, and then reads the item value. The second is that lookup. The third turns a mapping's cell into a plain string, or an empty string when the mapping, its internal name or the value is null. The selector keys are `Translate` members like `Translate.id`, `Translate.ManagerType`, `Translate.SPS_x002d_Picture` and `Translate.picture`. From the code alone I can't tell why a picture-like name feeds `ProfileUrl`. That confusion is the core problem.

I'll rename the helpers after what they do: `GetItemValueByOrgChartName`, `GetFieldMappingByOrgChartName` and `GetItemValue`. I'll also fix the `orgChardFieldName` typo and replace the `Translate` keys with org chart field names from a `FieldConstants` set: Login, FullName, Manager, JobTitle, Department, PhotoUrl, ProfileUrl, Email, WorkPhone and Office. The `Id` check in the profile-to-field-values path should use `FieldConstants.Login` for the same reason. The values of these constants must line up with the `OrgChartFieldName` strings that configurations actually store, or lookups silently come back empty. I still need to confirm that against the old `Translate` values and the mapping setup.

The lowercase `toString` extension on `UserProfileValueCollection` becomes `ToStringOrEmpty`, which says what it guarantees. Every profile read in the profile-to-`PersonInfo` method and the mapped-values loop moves to it. In `ApplyItemValues` the parameter `person1` becomes `item`, and its `Translate` lookups stay as they are. `FirstMatchingFieldValue` simply returns the `FirstOrDefault` result without a temporary. I'm not building a new lookup layer or changing how mappings are stored. Renaming in place keeps the behaviour easy to compare and keeps the change focused.

The edge cases stay as they are. A missing mapping still yields null from the lookup and an empty string from `GetItemValue`. `ToStringOrEmpty` still never returns null, so the following `ToLower()` on Id and Manager and the `Replace("thumb_", "MThumb_")` on the picture address stay safe. `PersonalUrl` being null still gives an empty `ProfileUrl`. There is one asymmetry to keep in mind. The mapping lookup ignores case, but the Id lower-casing check uses plain `Equals`, which is case-sensitive. So `FieldConstants.Login` must match the stored org chart name exactly, not just case-insensitively.

Related cleanups go with this across the solution. These include the `GetFieldMapppingBy...` spelling in the configuration class and the manager-versus-data-provider naming in the org chart control. The upgrade runner's inverted-sounding `upgradeRequired` becomes an honest `isUpToDate`, and the service-access helper loses its `e` parameters and fully qualified type names. Any callers of the renamed public methods need updating, and I'll search the whole project for them.

A test should pin down several things. A list item with mappings for each org chart field name, in varied case, must fill each `PersonInfo` property from the intended column. A missing mapping must give an empty string. A user profile with empty properties must give empty strings, not throw. The Id must be lower-cased only for the Login mapping, and the picture address must turn "p_thumb_a.jpg" into "p_MThumb_a.jpg".